Backing up fails on installations that lack the optional settings files. If the program folder has no QARTestInterface.ini or satlist.txt, starting a backup stops partway and never writes the log archive. These files are optional, and the archive step already skips them when they are absent. A backup should still finish and produce a complete archive of everything that is present. Otherwise users without those files cannot back up their log at all.

Before zipping, the backup worker places loose copies of the settings files in the destination folder. For each file it deletes any old copy in the destination and then calls File.Copy from the program or database folder. File.Copy throws when the source is missing. So a missing QARTestInterface.ini or satlist.txt aborts the run before the archive is written. BBTermconfig.ini is handled the same way. The existing comment already notes that the zip step adds these files only when they exist, so the loose copies are the inconsistent part.

I want to guard each optional copy with a File.Exists check on the source, which mirrors the zip step. I could wrap the copies in try/catch instead, but that would also hide real failures such as permission or disk errors, so an explicit existence check is narrower. The old destination copy is still deleted before the check. A stale file from an earlier backup therefore does not linger when the source has gone. I leave the DB_LOG.mdb copy unconditional because the database is not optional. I update the comment to say the optional files are now skipped. Separately, the destination check only compares against the parent of sPathDB, so I also want to reject a destination equal to sPathDB itself with the same Backup6 message.

The test builds a program folder and deletes QARTestInterface.ini and Satlist.txt. It then runs the Backup form on an STA thread and triggers btnStart_Click once the form is shown. It must pin down three things: the form finishes within the timeout, no exception escapes, and the archive holds exactly the expected remaining files and nothing for the deleted ones.